The idol gift item in the dance group UI still refers to currency icon values by the old `ITEM_NVALUE_*` names on `ItemNumerical_Type`. The enum is being renamed across the project. This code should use the new names so that it compiles and still shows the right MB, bound MB and gold coin icons.

When `m_ItemID` encodes a money type, `MyDanceGroupUI_IdolGiftItem` switches on `(Money_Type)(byte)Mathf.Abs(m_ItemID)`. It calls `m_GoodsItem.InitGlobItem` with `ITEM_NVALUE_MB`, `ITEM_NVALUE_MBBIND` or `ITEM_NVALUE_GOLDCOIN`. It then reads the owned amount from `player.RoleAttr.Pt`, `PtBind` or `Money`. The `ItemNumerical_Type` members are being renamed to `MCoin`, `MBCoin` and `Money`, so the old names need replacing here. The owned-count reads and the zero second argument stay as they are.

I am keeping the named enum members rather than switching to raw numeric IDs. The upgrade screen calls `InitGlobItem` with literals such as 31012, and the names are clearer. That screen also now uses the one-argument `InitGlobItem`. Whether the two-argument form used here is still valid depends on how `InitGlobItem` is now declared, and I still need to check that. I also need to search for other uses of the old `ITEM_NVALUE_*` names. A test should check that each money type still shows its correct icon.